Two client tests each build their own identical timer that cancels any open dictionary picker (FormDictionaryContent), so that the picker dialogs do not block the test. The copies should become one shared helper that lives with the other form-driving test utilities, so future tests reuse it instead of copying it again.

Right now the edit-form test and the filter-pick test each create a System.Windows.Forms.Timer with a 100 ms interval. On each Tick it walks a snapshot of Application.OpenForms and sets DialogResult to Cancel on any FormDictionaryContent. The code is the same in both places. I'm moving it into a static method on FormDriver that builds and returns the timer without starting it. The callers keep what they do now: start it around the action that opens the picker and dispose it afterwards.

Returning the timer instead of wrapping the whole start, act and stop cycle keeps each test's own try/finally and WaitForTool ordering as it is. I fully qualify the form type as LanvoNo.SmartBudget.Forms.FormDictionaryContent so the driver file probably needs no new using. The ToList snapshot stays, because setting DialogResult closes a modal form while the loop is still iterating. Both tests should still pass, with the picker being cancelled and not hanging the test.